At the refit, a recon drone that was bought and loaded onto the ship cannot be taken off again with the row's minus button. It should go back into the fleet's store and the counts should read as before loading, with no exception.

In InventoryAndMod2, the branch for i == 6 checks whether enough drones are on board by reading shipCargo.Drones[i + 1], which is Drones[7]. The branch body then uses Drones[5] for the number and the amount. Row 6 stands for the hold's sixth place, so the check reads the wrong slot, probably past it or into a count that stays empty. With no boarding drone in the hold, the minus probably does nothing or throws. The fix is to read Drones[5] in the check as well, matching the body. I keep the indexing literal rather than reworking it around i, because other rows may map to slots differently.

The test has to follow a real player's path. Buy one recon drone at the goods market, open the drones tab in the refit, press plus on "Recon Drone: 0 / 1", then press minus on "Recon Drone: 1 / 0". It then asserts that the screen shows "Recon Drone: 0 / 1" again and that the log holds no "Exception". Keeping boarding drones out of the hold makes sure a stray slot cannot mask the bug.